The FlexPly pre-condition messages (FlexPly only on stitch, missing YPI, setting control data, plating colour use and count, weft yarn carrier not allowed) are currently reported as ordinary warnings. They come from the pre-condition check, so they should be reported under the pre-condition message kind that the other PRE_ messages are meant to use. That lets them be grouped, filtered and shown as pre-condition evidence and not mixed in with general warnings. Wording, pins and selection references should stay as they are.

Every constructor of PRE_FlexPlyOnlyStitchMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_FlexPlyOnlyStitch and false. That holds for the single-selection form with an optional pin, the list form with one required pin, and the list form with an optional pin collection. So a message that is plainly a pre-condition result is labelled as a warning. The sibling FlexPly messages make the same call: NoYpiSet, SetControlData, UseOnlyPlatingColors, NumberOfPlatingColors and WeftYcNotAllowed. I will change all six classes together so the FlexPly family stays consistent.

The fix is to pass EvidenceMessageKind.PRE in each base call and change nothing else. The pin handling, the DevelopmentMessage text, Context and the trailing false flag all stay as they are. I considered adding a computed kind or a shared base for the FlexPly messages, but every constructor already names its kind explicitly, so a direct swap is the smallest clear change. Changing only some overloads would let the same condition come out as a different kind depending on which constructor built it, so every overload has to change.

Other code probably branches on EvidenceMessageKind.Warning, for example to count warnings, colour them, or decide whether to stop. That still needs checking. Otherwise these messages would quietly drop out of a warnings view and not appear under pre-conditions. A test should build each message through all three constructors and assert that the kind is PRE. It should also assert that the CheckPreConditionsMessageKind and the back-reference pins stay as they are, including the case where the pin is null.